Sortie > Fichier Bitmap should save the rectangle dragged on a planche as a .bmp holding what is on screen there, including the lines it covers. The screen capture helper it relies on is not reliably producing that content, so the saved image may not match what the user sees. The capture should copy the actual on-screen pixels at the given position and size, with the same 1×1 fallback for zero dimensions. The caller should still own the returned bitmap.

Today the capture in ScreenShoter takes a Graphics from the desktop window via GetDesktopWindow. It takes a second one from the target bitmap and gets raw HDCs from both. It then calls the declared GDI32 BitBlt with SRCCOPY to copy from (x, y) into the bitmap's origin, and releases each HDC before disposing its Graphics. The result depends on what the desktop window's device context exposes, which is probably not the composited screen the user is looking at. A saved bitmap can therefore miss the drawn geometry. The manual HDC juggling is also fragile: the order of releases and disposals matters.

I'd rather use Graphics.CopyFromScreen on a Graphics made from the bitmap, passing (x, y) as the source, (0, 0) as the destination and curshot.Size as the size. It reads from the screen itself, handles its own device contexts, and removes the need for the desktop window handle. The existing zero-dimension guard still runs first, so the size is never zero. The Format24bppRgb bitmap and the return of curshot stay as they are. After this, BitBlt and GetDesktopWindow have no users in the class, so their declarations go. GetForegroundWindow and GetWindowRect are still declared and probably still used elsewhere in the class.

A test should drive the real path. It draws a line on a new planche, picks a file through the save dialog, chooses the Sortie bitmap tool, and drags a rectangle over the line. Then it opens the saved .bmp and checks that some pixel in one column, a quarter of the way across, has the line's colour.